Zones detected by the zone removal engine come out shifted vertically. Each zone's normalized Top sits one rectangle height too far up the page, so downstream removal and highlighting miss the text. Top should match the rectangle's real upper edge.

Two places in this engine build a zone from a PDF-style rect whose origin is bottom-left. Width, Height and Left are each divided by the page dimensions. Top is computed as height minus rect.top minus the truncated rect height, then divided by height. Flipping the y-axis only needs height minus rect.top, because rect.top is already the upper edge. Subtracting (rect.top - rect.bottom) a second time moves the zone up by its own height. The int cast also drops the fractional part, so the error is not even exactly one height. Tall zones near the top of the page can end up with a negative Top.

The fix is to set Top to (height - rect.top) / height in both constructions, so both paths agree. I won't switch to using rect.bottom or change Height, since Height is already correct. The lastTop and lastRight bookkeeping uses the raw rect values and stays as it is. A test should check a known rect on a known page size. The resulting Top should equal (height - top)/height, and Top + Height should equal (height - bottom)/height.